The column and line layout code calls series and collection members named aarl, aals and aali. From those names a reader cannot tell what the calls return or look up. I want these members to have descriptive names at every call site, so the stacking and labelling logic is readable and easier to maintain.

In BuildBarLayout the chart area comes from barGroup.aarl(). The stack position of each series comes from seriesList.aals(series, axisGroup, chartTypes). That stack position is then used as an index into the group's series list by the stacking loops. Other layout routines call the same members, though some of them discard what aals returns. One label routine also gets a series by index through aali. The behaviour is fine, but the names hide what each call does. A maintainer has to read the definitions just to follow the stacking logic.

I am renaming the members rather than adding wrapper methods, because wrappers would leave two names for the same call. The new names are GetChartArea, IndexOf and GetSeriesAt. Every caller has to move to them, including those in the other layout files. The project must compile with no old name left anywhere. Behaviour should not change, including any -1 return that callers test for. The existing layout tests should pass unchanged, and an exact-output test on a stacked column chart would show that nothing shifted.